On the data import screen, choosing a new Excel file silently resets the entry type to Malkhana, but the checkboxes keep whatever was ticked before. If no box has been ticked yet, the vehicle reader runs, so a plain goods file cannot be imported without clicking a box first. If ARTO is still ticked from an earlier file, vehicle rows are stored under the Malkhana type. Separately, when the database cannot be reached while saving, the user is told the data was imported. Ticked boxes, the reader used and the saved type should always agree, and save failures should be reported once and never as success.

In the import form, btnBrowse_Click sets EntryTypeId to the Malkhana value for every newly chosen file, and its comment says outright that the boxes are not cleared. The import handler then picks a reader from the checkbox state alone. Any of the five seized-goods boxes selects the Sheet1 goods reader, and anything else, including no box ticked, selects the vehicle reader. So the type value and the boxes can disagree. On a fresh form nothing is ticked, and a goods file goes to the vehicle reader. After an ARTO import, the ARTO box stays ticked while EntryTypeId is back to Malkhana, so the next file runs through the vehicle reader and is saved under the wrong type.

The cleanest fix is to make browsing put the boxes into the state the type already claims. I will call FilterCheckBoxes(chkMalkhanaEntry) right before EntryTypeId is assigned. It is probably the same helper the box click handlers use to keep a single box ticked, but I need to check that it does not also change EntryTypeId in a way that conflicts with the assignment after it. I prefer this to teaching the reader choice about the no-box case, because then one box is always ticked and the "anything else means vehicle" branch never sees an empty state. A later box click still overrides both the box and the value, as before. I will update the comment in the reader choice to say this.

The second problem is in SaveInSQLServerDatabase. The comment on the photo-copy rethrow says only SqlException is caught at the end of that method. So a SQL failure is probably shown inside the method, which then returns normally, and the caller goes on to show "Data Imported Successfully". I will drop that method-level SqlException handling so every save error reaches the caller's catch, which skips the success message. The caller comment currently says only non-SQL errors end up there, so it has to change too. Once exceptions leave the method, the SqlConnection must not leak, so I will declare it with a using declaration. The repeated Open/Close pattern inside stays as it is, and there is still no transaction.

On edge cases: rows inserted before a failure remain in the database, which is unchanged and outside this task. The photo-copy rethrow comment needs rewording because its reference to the SqlException catch will no longer be true. I should also confirm that the caller's catch shows exactly one message, so the user is not shown two error dialogs.

The first test imports a goods file without clicking anything and an ARTO vehicle file with chkARTO clicked. Then it imports another vehicle sheet without clicking, which now runs under Malkhana with the goods reader. It asserts that chkMalkhanaEntry is checked and chkARTO is not. In the database, the goods row must have EntryTypeId 1, the ARTO vehicle must have 6, and the third registration number must not appear in SeizedVehicle. I will add shared header arrays and row builders for the goods and vehicle sheets so both tests stay short.

The second test points ConnectionString at port 1 with a short Connect Timeout and imports a goods file with the Malkhana box ticked. It checks that the first two messages are the connection and "Importing Malkhana Records Into SQL Server!" notices, that exactly three messages appear, so the error is shown once and there is no success dialog, and that txtBrowse still holds the path.